The base class for layout and algorithm steps has a cryptic public surface. The step is started through a one-letter method. One of its main-step hooks shares a one-letter name with a setter overload. Input and output are reachable through a crowd of synonyms, some single letters and some near-duplicates such as GetResult and GetLayoutResult. Callers mix these freely, so reading any step that chains others is slow and error-prone. I want one clearly named way to start a step, a meaningful name for that hook, and a single accessor each for setting and reading input and output.

Today the step base keeps an input and an output and runs the step through c(). That method sets a running flag, calls every main-step hook in order (Execute, ApplyLayout, and so on through ComputeSmallestCircle, a(), Apply), and clears the flag in a finally block. Each hook's default body just calls c() again, so whichever hook a subclass overrides is the one that does the work. Beside that there are wrappers. a(GraphObjectBase), SetInput, SetLayoutInput and SetPipeline all forward to Initialize. e() forwards to GetInput. b() and SetResult forward to SetOutput. d(), GetResult and GetLayoutResult forward to GetOutput.

The problem is naming, not behaviour. c() says nothing about what it does. The hook a() is overloaded with the setter a(GraphObjectBase), so one identifier means both "run the label hook" and "set the input." Call sites show how bad this gets: a typical chained step reads as a(x); c(); b(y.d()). The long synonyms don't help either, because different callers picked different ones. One calls SetInput, Run and SetResult(GetResult()), while another uses the letters.

I'm renaming c() to RunStep() and the hook a() to PlaceLabelBoxes(). The label hook is probably overridden only by label-placement steps, so that name fits, but I need to confirm by finding every override of a(). For the wrappers, I'm deleting them rather than keeping them as obsolete forwards. The canonical methods Initialize, GetInput, SetOutput, ApplyResult and GetOutput already exist and are virtual. The wrappers are non-virtual pass-throughs with no behaviour of their own. Deleting them turns every remaining use into a compile error, which is exactly how I want to find the call sites. I'm also not renaming the canonical methods, since they already read well.

Beyond the names, the class should behave exactly as before. The running guard and the try/finally stay as they are. The hook order inside RunStep stays as it is, with PlaceLabelBoxes taking a()'s slot between ComputeSmallestCircle and Apply. Every hook default now calls RunStep instead of c(). ApplyResult still routes through SetOutput, so a subclass that overrides SetOutput still sees externally applied results. One risk is an override of a() in a subclass that isn't marked override. After the rename it would silently become an unrelated method that never runs. I need to grep for every a() declaration in step subclasses, not just rely on compile errors.

The other changes are all at call sites. The sorting pipeline task, the two-pass label placer, the spacing solver that chains SlackBalancer and BaselineAdjuster, and the layout that drives ProximityGraphLayout, SmallestCircleSolver and DelaunayTriangulator all need updating. Each one's a()/SetInput becomes Initialize, c() becomes RunStep (one caller keeps calling Run, which still reaches RunStep), e() becomes GetInput, and b()/d()/SetResult/GetResult become SetOutput and GetOutput. There are probably more callers elsewhere, and the build will list them.

Tests should pin down a few things. A subclass that overrides only PlaceLabelBoxes must have it invoked exactly once whether started through RunStep or through any other hook name such as Execute. Initialize followed by GetInput must return the same object. ApplyResult must be visible through GetOutput. A chained step, such as the sorted pipeline handing its group to a sweep, must end up with the sweep's output as its own. It would also help to add one check that an override of SetOutput is hit by ApplyResult.